The host tests check that Java exceptions surface as their managed types, but truncated JSON is only covered indirectly, through CallFilterStatisticImpl. Constructing Org.Json.JSONObject directly from a cut-off document should also be confirmed to throw Org.Json.JSONException, because callers catch that exception when parsing JSON.

In HostTests, the exception-mapping test already asserts a NumberFormatException from the pool, a JSONException from CallFilterStatisticImpl.GetCallFilterStatisticFromJson with "{broken", and a BufferOverflowException from the IPC MessageHeader. The JSON case only reaches the parser through a wrapper, so it doesn't prove that the raw JSONObject constructor surfaces its failure as Org.Json.JSONException on the managed side. I'll add a direct assertion that new Org.Json.JSONObject("{\"callerName\":") throws JSONException. That input is a key with no value, which is a different shape of malformed input from "{broken".

I'm adding this to the existing exception test next to the other JSON assertion rather than writing a new test, because it checks the same mapping. The other files changing alongside this one cover different behaviour, such as spam-number blocking and phone-book status and E.164 numbers. I don't expect them to need anything from this file, but the full suite should still be run together.